When a plain string that happens to look like an ISO date, such as "2024-01-02T03:04:05Z", is saved in the local store and read back, it should come back exactly as written, on every read. A cached value must never change its text.

LocalStore.Instance.Set takes a key, a value and a lifetime. GetOrCreate returns the stored value, or calls the factory when none exists. The existing test only covers an object type, AppSettingInfo. My guess is that the stored value goes through a JSON round trip whose reader turns date-like strings into DateTime by default. Reading that back as a string would then give a reformatted date, possibly shifted to local time, instead of the original text. I still need to check how the store serializes and whether the fix belongs in the reader settings or in how string values are read.

I would rather stop the date parsing for the whole store than special-case strings at the call site. That way every caller is covered, including string properties nested inside objects. The test should store such a string under a unique key with a one-day lifetime. It should then read it twice with a factory that throws, so no new value can be created. Both reads must equal the original text, in case the first and second reads take different paths.